The test files' comments cite issue numbers, such as "Issue 12:" at the top of a class or "(issue 17)" after an assertion. These numbers point to a tracker the code does not carry, so they mean nothing to a reader. The comments should describe only what each test checks, so they stay readable without outside references.

Right now the class headers and test comments in the platform, fight, shop, mode, start and league tests start with or end in an issue number. Examples are "Issue 12: purchases and receipts…", "Issue 17: the Stats panel's Game Center button…" and "(issue 21)" after the menu-music check. The text around each number already says what the test covers, so the number only sends the reader somewhere else and goes stale. I will strip the prefix or suffix and keep the rest of each sentence. Where removing the prefix leaves a sentence starting in lower case, I will capitalise its first word, as in "Purchases and receipts, ads and offers…". I will not rewrite the comments further, because their wording already matches the tests.

Only comments change. Assertions, test names and commands stay exactly as they are, so no behaviour moves and no new test is needed; the existing suite should still pass unchanged. Other test files probably carry the same kind of reference, so I should search the whole test tree for "Issue " and "(issue " and clean them up the same way.